The test for opening the PDF manual (J9) fails unless the Resource folder beside the test executable starts out empty of manuals. It also leaves that folder behind in some cases. The tests are now run from a copy of the runner in a folder that belongs to the tests alone. The test should not depend on what is already in that folder, and it should clean up after itself completely.

Right now J9 works out the Resource folder next to Application.ExecutablePath and remembers whether that folder existed beforehand. It then asserts that neither manual file (the JA and EN PDFs) is already there, and creates the folder. In its Finally it deletes each manual and the "opened" marker, and removes the folder only if the test created it. The up-front Assert.False on the manuals makes the test brittle: a leftover from an earlier aborted run, or a folder the runner happens to ship, fails the test before it checks anything. The bookkeeping around `created` exists only to avoid deleting a folder the test doesn't own.

Since tests/run.sh runs a copy of the runner in a folder of the tests' own, that Resource folder belongs to the tests. So I drop the precondition assert and the `created` flag, and clean up with a recursive Directory.Delete(folder, True). That also catches stray files the scripts might write. CreateDirectory already tolerates an existing folder. I'll update the doc comment to say where the runner lives and that the name written shows which manual the program chose. The per-culture cases (ja-JP, en-US, AUTO falling back to EN) and the missing-file error path stay as they are.